The play harness and the bike it drives in tests do not behave like the real game. A trigger stay is delivered only once per typed command, so a test has to repeat the line to fake contact that lasts. Full gas alone lifts the front wheel. The bike is also missing a spring joint the real one has. The world tests for traffic spawning, the licence-plate scratch and the street man collision need to run against the more faithful harness and bike. They should ride the way a player does and check the joint count the bike really ends up with.

The licence-plate test currently reaches "Plate scratch : .2 S." by sending `licenceplate OnTriggerStay2D Bottom` ten times in a loop. That only works because each typed stay is delivered once. The harness is changing so that a stay keeps being sent on every frame of a `wait` until an exit or enter for the same pair ends it. It is also dropped if either object leaves the scene or neither of them is still a trigger. Under that behaviour the loop would register only one lasting stay and, with no `wait`, never send it, so I should send the stay once and follow it with `wait 0.2`. The exit should still give 10f for `myrecordlicenceplate` and 10 on the leaderboard, and it should still clear `licencetext`. Whether Bottom or the plate really carries a trigger collider needs a look, because the harness now refuses a trigger contact when neither side has one.

The bike's handling is also changing. Full gas with `gasbutton painaa` no longer gets the front wheel off the ground without the rider leaning back. The wheelie tests already pair `eturengas leanback` with the throttle. So the traffic test, which waits for the front wheel's `mytime` to reach 41f, and the plate test, which waits for the front rigidbody's upward velocity to pass 0.5, both need `eturengas leanback` after the gas.

The bike now carries four SpringJoint2D components, with frequencies 2, 4, 4, 4 according to the ride test. The extra one is probably suspension. In the katumies2 test, the joint connected to the street man is still removed, so three remain rather than two. The check that none of the remaining joints connects to katumies2 stays as it is.